The comment above the DbuserEntity mapping setup says the field count is 21, with indexes 0 through 20. The AddElementMapping call for the lower-case dbuser table actually declares 27 fields. Anyone checking mappings against this comment gets misled, so it should state the true count and index range.

InitDbuserEntityMappings registers DbuserEntity against the dbuser table in the AUCTIONSTUDIO catalog with a field count of 27, starting at index 0. The comment above it still says 21 fields and indexes 0 through 20. The entity has probably gained fields since the comment was written, and the comment was never updated. The code is consistent with a count of 27, so I am changing only the comment, to say 27 and indexes 0 through 26. Lowering the count in code to match the old comment would break the field mappings at the higher indexes.

I still need to check that the AddElementFieldMapping calls for this entity really run from index 0 to 26 with no gaps or duplicates. If one is missing, the comment would again be wrong, and the runtime mapping would be too. No behaviour changes, so no new test is needed. An existing mapping or persistence test that loads a Dbuser row would confirm that all 27 fields resolve.